The batch-compression code on JpegMForm is very hard to follow because its fields are named for things they do not hold. The Remove EXIF setting lives in `isMenuVisible`, lossy mode in `isDragging`, and overwrite in `isFirstLoad`. The prefix text lives in `lastOpenedFolder`. The status column index is `paddingSmall`, and the processor that converts files is `thumbnailProcessor`. Reading or changing the conversion flow means mentally translating every name. The fields should have names that say what they mean. Compression behaviour, grid output and the test harness must keep working exactly as they do now.

The batch runner starts a run in a fixed order. It resets the counters, copies the Config values into form fields, builds FileItems from the checked grid rows and wires up a VXNParallelProcessor. The per-row callbacks then write status text, cell styles and sizes back into fileGrid by column index. The logic is fine. The trouble is that almost every field it touches has a misleading name. `isMenuVisible`, `isThumbnailsLoaded`, `isDragging`, `isFirstLoad` and `isAutoStart` receive RemoveExif, RemoveColorProfile, EnableLossyModeForJPEG, OverwriteFiles and Progress. The statics `isDebugMode`, `isSilentStartup`, `lastSavedFolder` and `lastOpenedFolder` receive UsePrefix, UseSufix, SufixText and PrefixText. Column indexes pose as layout constants: `defaultMargin` is the check column, `borderWidth` the source path, `paddingSmall` the status, `dateColumnIndex` the compressed size and `paddingLarge` the saving. In HyperProcess, `isDebugMode ? lastOpenedFolder` builds a filename prefix, which reads like a bug even though it is not one.

My plan is a pure rename, with each name taken from the Config property or the grid role behind it. The flags become `removeExif`, `removeColorProfile`, `lossyMode`, `overwriteFiles` and `progressive`. The statics become `usePrefix`, `useSufix`, `sufixText` and `prefixText`, keeping Config's "Sufix" spelling so the two sides match. The columns become `checkColumnIndex`, `sourcePathColumnIndex`, `statusColumnIndex`, `compressedSizeColumnIndex` and `savingColumnIndex`. The cell styles become `convertingCellStyle`, `doneCellStyle`, `errorCellStyle` and `savedCellStyle`, matching the status each one marks. `errorText` and `cancelCaption`, which feed the saved-size and saved-percent summary, become `savedSizeText` and `savedPercentText`. The processor becomes `fileProcessor`, and `defaultSpacing`, which sets ThreadNumber, becomes `threadCount`.

A few names need a look at how they are used. `pendingCount` is reset to zero at the start of a run and probably counts finished items, so `doneCount` fits. `isProcessing` is checked in the worker to skip items and reset to false before a run, so it is really a stop request and becomes `stopRequested`. `currentFolder` holds the folder picked for SaveToType.Choose, so it becomes `chosenFolder`. `threadCount` and the sort column (now `fileNameColumnIndex`) are both read from ResourceArrays.GetInt(3). It is tempting to merge them, but they mean different things and only share a value by coincidence. Keeping two fields lets either one change later without silently moving the other.

I am deliberately not changing any behaviour in this pass. That includes the order of configuration copying, the float division in the percent text, the DBNull skip in the totals, and the use of FileItem.Size as a row index. The statics stay static. The RemoveExifOrCCIWithExifTools call keeps its current arguments, with only the field name changing. A rename that also alters logic would be much harder to review.

Other code has to move with the renames. The field declarations on the form change, and so does the worker method that reads the flags and builds the output path. The row-adding code sorts by the old title index. The test harness looks up the processor by the string "thumbnailProcessor" through reflection, so the compiler will not catch that one. It must become "fileProcessor", or `Run` will read a missing member and its wait condition will misbehave. I also need to search the rest of the project for other string or reflection references to the old names.

For testing, the build catches most mistakes. The reflection-based harness needs a real run to prove that `fileProcessor` resolves and gets replaced after the toggle. A check should confirm that prefix and suffix still land on the correct side of the file name. It should also confirm that the status, compressed-size and saving cells are written to the same columns as before, and that the converting, done, error and saved styles still attach to the matching statuses.